In the menu armory, the buy, equip and level-requirement buttons that the game hides by moving them still count as on screen. So a tap on a hidden equip or buy button goes through, which can charge again or skip the level requirement. Hidden buttons should refuse taps, as in the real game.

The scene builder places ItemButtonsPanel at the middle of the armory, and ArmoryManager hides a button by moving it down, by 500 going by the comment I'm writing. From the panel's centre, that shift is probably less than half a screen on our screen size. `OnScreen` is also being changed to add up a UI object's own and its parents' positions measured from the screen's centre. Even so, a panel at the centre leaves a moved button close enough to count as visible. I could make the check looser or change how far the game moves its buttons. But the game's code is fixed, and the real scene keeps these buttons at the screen's foot. So I place the panel at -400 down. A button at rest then sits 400 below the centre, and a hidden one sits about 900 below.

The edge case is the resting button. It must stay on screen, which needs half the screen height to be more than 400, and that is worth checking against the host's screen size. The tests should pin down two things. After a purchase, tapping btnActivate reports "off screen" and the crystal count stays the same. When the level requirement applies, tapping btnBuy reports "off screen", while btnLevelReq still opens the experience screen.